Two queries in the engineering data layer fail. The lookup that returns platform, model revision and hardware configuration IDs for an engineering instrument is rejected by the database, because the DSPPLATFORM table cannot be referenced in a later join condition. Separately, the dynamic feature-package search builds invalid SQL when no wanted features are given. In both cases callers get errors instead of results. Both queries should run correctly, and a search with an empty feature list should still work.

The instrument query lists DSPPLATFORM and INSTRUMENTCONFIGURATION with a comma in the FROM clause, then chains explicit JOINs onto INSTRUMENTCONFIGURATION. The FIRMWARE join's ON clause compares FIRMWARE.PLATFORM to DSPPLATFORM.ID. In engines that give explicit JOIN higher precedence than the comma, that ON clause only sees the INSTRUMENTCONFIGURATION chain, so DSPPLATFORM probably cannot be bound there. I will start FROM at INSTRUMENTCONFIGURATION alone, keep the FIRMWARE join on FIRMWAREREVISION only, and add DSPPLATFORM as its own JOIN on FIRMWARE.PLATFORM. The rows match the old intent of the comma join plus filter. The selected columns and the WHERE on ENGINEERINGINSTRUMENT.ID stay the same. Moving the whole query to comma joins with WHERE conditions would also work, but it mixes styles again and is harder to read.

The feature-package builder appends "where " and then, for each entry in HaveFeatures, an IN subquery, with " AND " between entries after the first. The comment notes that a later clause begins with AND. When HaveFeatures is empty, "where" is followed directly by that AND, which is a syntax error. The smallest fix is to append a neutral "1=1" when the array is empty. The loop and the later AND-prefixed clause can then stay as they are. Always emitting "1=1" and prefixing every feature with AND would be more uniform, but it touches more of the loop than needed. I also need to update the comment so it describes the empty case correctly.

A test should run the instrument lookup for a known instrument ID and check that the three IDs come back. It should also build the feature query with an empty HaveFeatures, and with one and with several features, and confirm each executes. The empty case should return packages filtered only by the later clause.